An L-shaped polygon extruded with ExtrudeNormal does not unfold fully with PlanarUnfold. Its side walls apparently do not come out as separate flat faces, so some of them are skipped or left unflattened. An extruded prism should unfold into every wall plus both caps, all lying flat, with no area lost, so the cut pattern can actually be made.

PlanarUnfold only flattens faces that are planar. The extrusion probably builds the side wall of a closed polygon as one face that bends at each corner, or merges walls in some other way. Such a face is not planar, so unfolding drops it or cannot lay it flat. The fix I prefer is to split that side face at its kinks so each polygon edge gives its own planar wall. The other option would be to teach PlanarUnfold to split non-planar faces, but a prism whose sides are really flat should already say so in its topology. I still need to check whether other consumers of ExtrusionBreps rely on the current face count.

The test should use a concave shape, since a plain box hides corner handling. An L with six edges should give six walls plus two caps, eight faces in all. After unfolding, all eight pieces must lie at Z = 0. Their total area must be two caps of 150 plus the perimeter of 70 times the height of 7, which shows nothing is lost or counted twice.